The backing list for the available working modes in ResponseOMICommonMessage has a meaningless name, `lst`. That makes the parsing code harder to follow and puts it out of step with the `_WorkModesList` field next to it. Give it a name that says what it holds, with no change in behaviour.

Right now the class stores the parsed working modes in a private field called `lst`. A getter marked "Available working modes" exposes it. The parse routine clears it together with `_WorkModesList` before the response-state check. When the state is Ok, it then appends every frame element from index 1 up to, but not including, s - 1. The string field already follows the underscore-prefixed `_WorkModes…` style, so the generic `lst` is the odd one out. A reader has to trace it back to learn what it contains.

I'll rename it to `_WorkModes` to match that convention and touch only the three places that use it: the getter, the Clear call and the Add call. The field is private, so nothing outside the class should depend on the name. The public property name and its attributes stay as they are. Nothing else moves: the clearing still comes before the early return, and the loop bounds are the same. So the existing tests should pass as they are. The one thing worth pinning down is that a failed reply after a successful one leaves the property empty.